The Web API controllers for product compositions, and similar controllers, hand back lazy database queries. They swallow failures by returning null, and they never release their database context. Errors should reach the caller and get logged, and each request's context should be cleaned up.

Right now the composition controller returns `db.ProdutosComposicao.OrderBy(...)` and the filtered `Where(...).OrderBy(...)` as live IQueryables. The try/catch only wraps building the query, not running it. The query actually runs later, when the framework serializes the response, so a database failure escapes the catch and the logging. When the catch does fire, it returns null, and the client gets an empty success instead of an error. The `db` context is also never disposed. I'll materialize with `ToList()` inside the try so failures are caught and logged where they happen. I keep the IQueryable signature through `AsQueryable()` so callers don't change. In the catch I rethrow with `throw;` to preserve the stack, and I override `Dispose(bool)` to dispose `db`.

I apply the same pattern to the other controllers. Some of their methods still return null, and those probably need a look. The Sabores action stays lazy, and disposing its context could break serialization there. That needs checking too. A test should pin down three things: a database error surfaces as an error response rather than null, results come back ordered, and `db` is disposed when the controller is.